The data units project does not build cleanly. Several source files import namespaces that no longer exist or are no longer needed. Some names are now ambiguous between a namespace and a type, and in the image validation code the JPG quality loop assigns an int to an unsigned property. The project should compile again without changing how any of these units behave.

In this file, two using directives, for the G2 event log and the SSD uploader, have no remaining use, so I will drop them. The plain import of BRARINIA.ZENRELIA.ISSDUploader brings names into scope that probably collide with identically named types elsewhere. Turning it into a namespace alias, ISSDUploader = ..., keeps qualified references working without flooding the scope. The other files in this cleanup get the same alias treatment for XMLStoredObject, IProtocol and SSDConstants.

Both JPG loops, in ValidateAndGetDUImage and OldGetDUDefaultImageData, count i from 100 down to 1 and assign image.Quality = i. Quality is apparently unsigned now, so the implicit int conversion fails to compile. An explicit (uint)i cast is enough, because the loop condition i > 0 keeps i positive. Changing the loop variable to uint would also work, but it invites wraparound if someone later relaxes the bound. Each loop still stops at the first quality whose bytes are under EBLSystem.MaxDUImageSize. A test should confirm that an oversized image still comes back under that limit.